The private helpers that start and stop the spinning wait image in SyncInitDialog, and in several other client windows and views, are named StartAnimal and StopAnimal. The name is a misspelling of "animation" and misleads anyone reading or searching the code. They should be renamed so they say what they do, consistently everywhere they appear. Behaviour must stay exactly the same.

In SyncInitDialog, Window_Loaded calls StartAnimal and Window_Closed calls StopAnimal. StartAnimal builds imageRotateStoryboard with a repeating rotation and begins it on RotateImg as controllable with SnapshotAndReplace. StopAnimal checks for null and then calls Remove on RotateImg. The only problem is the name. "Animal" is a typo for "animation", and a comment above BeginStoryboard repeats it by pointing at "Remove in StopAnimal". I rename both methods to StartAnimation and StopAnimation, update the two call sites in the Loaded and Closed handlers, and fix the comment so it names the new method.

The same copy-pasted pattern exists in other SyncView.Client windows and in a view whose visibility-change handler calls these helpers. I rename it in all of them in the same change so the naming stays consistent, including their comments. The methods are private, so no outside callers should break, though a quick search for any remaining "Animal" reference, including XAML, is worth doing. Nothing else changes, so there is no new behaviour to test. Building the project and checking that the spinner still starts on load and stops on close is enough.